The audio emitter's layer class keeps a list of every clip added and a map of design variable values, and exposes them publicly. Nothing uses this state, and it makes the layer look as if it tracks data it does not really manage. The layer should stop keeping and exposing that state while its fluent API keeps working for callers.

Right now `PublicLayer` holds a `List<object>` of clips and a `Dictionary<DesignVariables, float>`. Both `Clip` overloads append to the list, and `ImmediateDesignVariable` writes into the map. The only ways to read this state are `ClipList` and `GetDesignVariable`, which returns 0 for a variable that was never set. I believe nothing reads these members, but I still need to search the project for callers before I delete them. Another option is to mark them obsolete, but that leaves unused storage in place and keeps the public surface misleading. I'm removing them outright, and the `System.Collections.Generic` import along with them, since it no longer has any use here. The same cleanup applies to the unused `Sprites` list on `OverlayIconList` and the `Bars` accessor in the overview bar code.

`Clip`, `ImmediateDesignVariable` and `Play` keep their signatures and still return `this`, and `ClipPlayback` and `IsPlaying` are unchanged, so chained calls compile as they did. `Clip` and `ImmediateDesignVariable` now do nothing, and the doc comment should say that plainly. A test should confirm that a chained setup still returns the same layer instance and that playback state behaves as it did before.